An item slot throws when it is shown an item whose Quality is 0, so the slot is left half-drawn. The slot should show such an item normally, with a quality background colour, the same way the item name display should treat quality-0 items.

When the slot shows an item, it looks up a background colour in itemManager.QualityColors at index Quality - 1, because Quality is 1-based. The only guard checks that QualityColors.Count is greater than Quality - 1. For Quality 0 that index is -1. The check still passes, and the list indexer then throws. The existing comment already admits this. I add a condition that Quality is above 0. Quality 0 then skips the indexed lookup and takes the same fallback path that an out-of-range quality already takes.

The item name display instead clamps the index with Mathf.Max. Here the guard is already an if with a fallback, so routing quality 0 into that branch keeps a single fallback for both bad cases. The updated comment says both cases get the first colour, so I still need to confirm that the fallback really assigns the first colour. A test should show that a Quality 0 item renders without an exception, that its background colour matches what the name display uses, and that Quality 1 still maps to QualityColors[0].